In the calculation data grid, clicking Change or Delete can edit or remove the wrong row once the user has sorted or filtered the view. Both buttons should always act on the row the user actually selected, whatever its position in the grid.

Both btnChange_Click and btnDelete_Click take gvData.FocusedRowHandle and use it directly as an index into dtActive.Rows, which is either m_dtAfter or m_dtBefore depending on m_nTableType. A row handle is the row's visual position in the grid view, not its position in the underlying DataTable. The two only match while the view is unsorted and unfiltered. After a sort or filter, the handle points at some other data row. ShowTupleDialog then gets the wrong three values and the wrong row index, and RemoveAt deletes the wrong record.

The fix is to translate the handle through gvData.GetDataSourceRowIndex before indexing. I prefer that to reading the values from the grid cells, because both handlers index the DataTable and btnChange_Click passes nRow onward. The existing bounds check against dtActive.Rows.Count stays in place. It should still reject a negative index when nothing is focused, but I need to confirm that the call really returns a negative value for an invalid handle. A test should sort the grid, then change and delete a row, and check that the matching DataTable row is the one affected.